Other code needs a standard buffer size from the shared constants class in the Ixvazo namespace, plus read-only ways to get the empty byte array and to check whether FIPS-compliant mode is on. Callers want these without touching the writable static fields directly.

Right now the class holds size constants such as FlagSmall and FlagSmallest, a public static EmptyBytes array, and a public static FipsCompliantEnabled field set to false. There is no named buffer size, so callers probably hard-code a flag value. Also, reading EmptyBytes or FipsCompliantEnabled means going straight to mutable public fields. I plan to add a BufferSize constant equal to FlagMedium. I'm keeping it protected internal to match the other flag constants rather than making it public. I'll also add two expression-bodied read-only properties. EmptyBytes2 returns EmptyBytes, and FipsMode returns FipsCompliantEnabled.

The properties wrap the existing fields instead of replacing them, so current users of those fields keep working. Since they are pass-throughs, they show any later change to the fields. A test should check that BufferSize equals FlagMedium, that FipsMode tracks FipsCompliantEnabled when it is toggled, and that EmptyBytes2 returns the same instance as EmptyBytes. Call sites in other files still need updating to use these.